The three constructors of MenuDependencyItem all name their single parameter `item2`. The name says nothing about what is passed in: a cache data object, a tree view node, or another MenuDependencyItem being copied. Reading the constructors, especially the long ListKey expression, means keeping track of which kind of `item2` is in play. I'd like each parameter to have a name that matches its role, so the code reads clearly and is easier to maintain. Behaviour must not change, and each constructor must still set exactly the same properties from the same sources.

MenuDependencyItem has three constructors. One takes a CacheInterfaces.IPrimeData and copies Key, ReferenceData, SelectionType and the commands from it. One takes a TreeViews.Base.TreeViewItemBase and works out ListKey, DisplayType, ReferenceData (unwrapping a PrimeFolder through GetBaseData), the selection type, the commands and HasChildren. The last is a copy constructor taking another MenuDependencyItem. All three call their parameter `item2`. The name carries no meaning, and it suggests there is an `item1` somewhere, which there isn't.

Nothing is broken. The need is readability. The tree node constructor has the densest logic. Its ListKey line is a nested conditional that checks for CloneNode, casts, reads CloneNodeItem, falls back to ListKey, then to GetType, and appends DisplayType. With `item2` repeated six times in that one expression, it is hard to see that everything refers to a tree node. Good names make each constructor explain itself.

I'll use `data` for the IPrimeData overload, since it is the cached data object and becomes ReferenceData directly. I'll use `node` for the TreeViewItemBase overload, which fits the CloneNode checks and the existing comments about "the node's ListKey" and "the node's own type". I'll use `source` for the copy constructor, the usual name for a copy origin. I thought about also splitting the ListKey ternary into a helper or local variables, but that changes structure rather than naming. A plain rename keeps the risk at zero and the change easy to review. Any restructuring can come separately.

C# lets callers use named arguments, so a call written as `item2: x` would stop compiling after the rename. That case still needs checking. I'll search the project for `item2:` before finishing. Positional calls are unaffected, and overload resolution is unchanged because the parameter types stay the same. Inside each body, every reference has to be renamed, or a stray `item2` will fail to compile, so the compiler catches any I miss. The XML summary above the first constructor doesn't name the parameter, so no doc text needs updating unless I find a param tag elsewhere.

No behaviour changes, so tests only need to confirm that. Each constructor should still fill the same properties. A clone node should get its ListKey from the wrapped item's type plus DisplayType. A node with an empty ListKey should fall back to its own type name. A PrimeFolder reference should be replaced by its base data. The copy constructor should copy all seven fields.